The documentation on the jungle scene's two enemy soldiers says both stand in the crosshair's line. That misleads anyone writing tests against the scene about where each soldier is and why. It should state each soldier's placement accurately, including the reason for the farther one's position.

The summary on JungleScene.soldiers describes both soldiers as lying in the crosshair's line. The intended layout is different. The nearer soldier is in line. The farther one stands 1 m aside, at the spot where the aim assist of the shot that kills the nearer soldier turns the crosshair. A reader trusting the current wording would expect a single straight shot through both, and would misread tests that depend on the aim assist turning the crosshair.

Only the comment changes. I still need to check the code that builds the soldiers, to confirm it really places the farther one 1 m aside and that the new wording matches it. I keep the note that the array is empty when withSoldiers is off, because that part is still accurate. No behaviour changes, so no new test is needed. Any existing test that relies on the offset, though, is the one this comment should now describe correctly.